The main window's sidebar cannot be customized. Users cannot reorder or hide its entries, there is no "Customize" entry that leads to sidebar options, and the settings dialog has no tab for the sidebar. The pane footer also has no place to see app notifications. We want a context menu on sidebar items that lets users move or hide them, a "Customize" menu item that opens settings straight at a new sidebar tab, and a notification bell in the pane footer that shows the notification feed. Users should be able to shape the navigation to their workflow and see what the app has told them.

The main view currently exposes one way into settings, OpenSettingsCommand. It takes a string naming the tab and lazily builds an AsyncRelayCommand over OpenSettingsAsync. Inside that method the settings view is filled with fixed tabs through AddSettingsTab, for example Recording, DevicePreferences and VoiceSyncStorage, and there is extra handling when Ctrl and Shift are held. Nothing on the view hands the XAML a sidebar action object or a notification feed, so the sidebar context menu and a footer bell have nothing to bind to.

I'll register a "Sidebar" tab next to the others, using a SidebarSettingsView, the Settings_SidebarCategory string and a glyph. That way OpenSettingsAsync("Sidebar") has a tab to select. For the "Customize" menu item I could bind to OpenSettingsCommand and pass "Sidebar" as a CommandParameter from XAML. A parameterless OpenSidebarSettingsCommand is simpler to wire from a flyout item and keeps the tab key in code rather than scattered through markup. I'll build it lazily, the same way as the existing command.

The sidebar's move and hide actions belong to SidebarItemActions, and the bell's content belongs to NotificationFeedViewModel. I'll resolve both from App.Current.Services with GetRequiredService and expose them as internal get-only properties so the XAML can bind to them. Because they are initialized with the view, a missing registration throws when the view is constructed, and I'd rather fail early than have the menu silently do nothing. Both types probably need to be registered in the service container, and SidebarSettingsView, the localized string and the XAML for the context menu and bell have to exist or be added elsewhere. I still need to check whether these services are singletons, so the sidebar and the settings tab share the same state.

Tests should pin down that invoking OpenSidebarSettingsCommand opens the dialog with the Sidebar tab selected. They should also check that the tab appears in the normal tab list, not only under Ctrl+Shift. Finally, they should check that constructing the main view resolves both services without throwing.